Several query methods in the admin API core class create an empty DataSet before their try block and then replace it with the result of the stored-procedure call. The initial object is never used, so each call builds and discards a DataSet. The variable also stays in scope for the whole method even though only the code right after the query needs it. I'd like these methods to declare the DataSet where the query result is actually obtained, with no throwaway allocation. Their responses and error handling must stay exactly as they are.

Seven methods in this class follow the same pattern. Each one starts by creating an OperResultValueResponse. It then declares `DataSet ds = new DataSet();` outside the try block, fills a SqlParameter array inside the try, and reassigns `ds` from `DB.GetDataSet(DB.DataBase.TaltaNorAdminWorkDB, ...)` against one of the stored procedures. These are OperActionBusinessExpress, OperActionBusinessExpressForExpressNo, OperActionTypeStockOutCollectBoxes, OperActionBusinessExpressStatus, OperActionPackageSignature, OperActionStockOutCheckInfo and OperActionStockOutCollectBoxes. Right after that, each method reads `ds.Tables[0]` and checks the table for null before building the response.

The empty DataSet created up front never matters. Nothing reads it before it is overwritten. The only statement that touches `ds` before the reassignment is the declaration itself. So the `new DataSet()` is a wasted allocation, and it also misleads the reader. It looks like a fallback value for some path, but there is no such path. Declaring the variable before the try widens its scope to the whole method, including any catch or finally that follows, even though it is only meaningful between the query and the table read.

The fix is to drop the early declaration and declare `DataSet ds` at the point where `DB.GetDataSet` returns. Before doing that, I need to confirm in each of the seven methods that `ds` is not referenced in the catch block, in a finally, or after the try. If it were, narrowing the scope would break the build. Where that happens, the variable would have to stay outside, probably initialised to null instead of a fresh DataSet. I'm not going to wrap the DataSet in a `using` block here. That would change the shape of every method and add disposal behaviour to code paths I'm not otherwise touching. The goal is only to remove the pointless object and tighten scope, so I'll keep the change that small.

Behaviour should be identical in every case. If `GetDataSet` returns a DataSet, the code sees the same object as before. If it returns null, the old code had also already overwritten the empty instance with that null, so `ds.Tables[0]` fails the same way in both versions. If the procedure returns no result sets, indexing `Tables[0]` throws exactly as it does today, and the existing catch handles it the same way. Nothing in the parameter setup or the table handling changes. The comment about structured parameters in the first method stays where it is.

No other code needs to change, because the variable is local to each method and the signatures stay the same. I should check whether other methods in the class use the same pre-allocation pattern. If they do, it's worth tidying them in the same pass for consistency, but only after the same check that `ds` isn't used outside the try.

Since this is a pure refactor, the main check is that the class still compiles. That compile also shows whether `ds` was used anywhere outside the try block. If there are tests around these methods, or if the DB access can be stubbed, a test should pin down two cases for at least one method. When the procedure returns a table, the response carries the same values as before. When the call throws or returns no tables, the response follows the same error path as before. Either case would catch a subtle scope or initialisation mistake.